A few spots in the card detail view model use vague or throwaway local names (rand, valSelected, tempFormat, source) that make the code harder to read. Tidy these up so the intent is clear at a glance: the random URL pick, the balance item delete and the barcode format cycling. Behaviour must stay exactly the same; this is a readability cleanup only.

Three places in the view model carry locals that say little. The command that opens a random card URL returns early when CardUrls is null or empty, then builds a Random into rand, stores rand.Next(0, CardUrls.Count) in valSelected and opens the URL at that index via Skip/Take/First. The delete balance item command casts obj to BalanceHistoryModel into source only to pass it straight to PerformDeleteBalanceItemAsync. The barcode cycling method keeps GetNextAllowedBarCodeEnum's result in tempFormat, which is not really temporary; it is the next format. I'll call the index urlIndex and create the Random inline since it is used once, inline the cast in the delete command, and rename tempFormat to nextFormat.

I'm keeping Skip/Take/First and the null check, the exclusive upper bound of Random.Next and the fire-and-forget discard on the delete call as they are, so nothing observable moves: the index range, the early return on no URLs, the null check that leaves the format unchanged while the delay still runs. The cast still throws on a wrong type exactly as before. No other code needs to change. Existing tests, if any, should pass untouched; a check that a single URL always opens and that a null next format leaves BarcodeFormat as it was would pin it down.